In the promo level player, the loading screen never appears while a level loads, whether the level comes from the bundled resources or from the cache. When a level is restarted, the message-of-the-day display also stays on screen, although the win and lose panels are dismissed. The loading panel should show during loading, and the message of the day should fade out with the other end-of-level panels.

LevelPlayer_Promo asks for UI panels by name through GameManager events. In both load branches, the resource load (BeginLoadFromString) and the cache load (BeginLoadFromFile), it fires "UIPanel_FadeIn" with the name "LoadingPanel". In the branch that dismisses "LosePanel" and "WinPanel" with "UIPanel_FadeOut", it also fades out "MOTDPanel". The UI panels probably register under other names, "Loading" and "MOTDDisplay", so these requests match nothing and are silently ignored. I still need to check that against the panel objects in the scene. The win and lose names evidently do match, so the lookup itself works. Only these two names are wrong.

The fix is to send the names the panels actually answer to. I could rename the panels instead, but other scenes and code probably already refer to the current names, so changing the strings here keeps the change small. Both load branches need the same corrected name, otherwise one path stays broken. A test should load a level from the menu and check that the loading panel is visible while the level loads and hides once the level is playing. It should also check that the message-of-the-day display is hidden after a restart.